The order check and order query screens should dock the saved search shortcuts that belong to the screen's own key, such as "qc_trade_check--…" for the check screen. They should offer only that screen's entries in the search-shortcut list, not entries saved for another screen. To do this, opening these screens now asks the server whether the employee holds the "other_common_search_condition_query" right. Every existing test that opens these screens must keep passing, and the new docking behaviour needs its own test.

Right now the tests that open TradeCheckWindow, TradeQueryWindow or PreOrderQueueWindow stub only the calls those screens make today: setting.SysSetting.getBatch, plus getInvalidGoodsCount and getRefreshTimeTaskCount where they apply. Once the screens dock the saved-search panel, opening one probably also makes a call to setting.EmployeeRights.hasRight with the argument other_common_search_condition_query. A test host that has no stub for that call would likely report an error and break every existing screen test. That includes the two tests in this menu-commands file, the check-menu test and the query cash-refund test.

I could have the host answer unknown rights calls with a default. I prefer an explicit stub that returns 'false' in each test's calls map. It keeps the host strict about unstubbed calls, and it pins the right to "not granted". With the right denied, the screen should show only the current user's own shortcuts. That keeps the existing tests' output stable. In this file I only add the hasRight entry ahead of the getBatch entry in both JSON literals and leave the steps and assertions as they are. The same entry goes into the shared constants and literals of the other test classes that open these screens: sales, order menus, tabs, trade check, ED, control kinds, screen elements and submenus.

A new test should seed local user_data with one entry keyed qc_trade_check--3--5 and another keyed qc_trade_query--3--6, both for user 1. It opens TradeCheckWindow and dumps [search_shortcut]. It should assert four things: that no error is reported, that SearchConditionWindow opens docked, that option value 5 carries the 待审核 data, and that the 已发货 entry from the query key never appears. That proves the key filter works.